When the market data cache is saved to its file and loaded back, each instrument's filled trade records are lost. The reloaded entry comes back without them and cannot keep adding new ones correctly. The filled records should survive a save and load.

MarketData keeps its filled records in three private fields: the _filledDatas array, _length and _index. Access goes through the public FilledDatas getter and the Add method. The cache file is written with Json.NET, probably with its default settings. Those settings skip private fields, so a reloaded MarketData comes back with only what the constructor sets up. The records are gone, and the counts no longer match anything that was saved. I could make FilledDatas settable and let the serializer go through it. That would open the raw buffer to every caller and still leave the counts unsaved. It is better to mark the three private fields with JsonProperty so the buffer and both counts are written out together. The getter then needs JsonIgnore so the array is not written a second time. The null slots after the current count will be written as well, which is acceptable.

A test should add a record, call Serialize, then Deserialize, and read the entry back through GetLastMarketData. It should check that the first record's LastPrice is still there. It should then call Add and check that the new record lands in the next slot, not at the start. That second check shows the counts were restored too. The test has to delete the cache file afterwards.